A player who quits part-way through the guide and logs back in lands in the hall at the first part of the sequence they had saved. If that sequence is the cloth-upgrade one (13), the hall's upgrade button no longer moves the guide on, and the player is stuck. The upgrade button should advance the guide from any step of sequence 13, not just one particular step name. Alongside this, the guide's saving and resuming, the level-based defaults, the sex-specific reward, the hall buttons and the daily-gift ending all need test coverage so they don't regress.

In `HallUIModel.OnUpgradeClick` the guide advances only when `GuideManager.Instance().m_CurrentStep` is exactly "13_1_UpgradeCloth". Only then does it set the step to "13_3_UpgradeClothZhuangshi". That string is probably the step the task screen sets when it closes. On a resumed session, though, the hall takes a saved step such as "13_4_UpgradeClothDo" back to the first part of its sequence, which gives "13_1_UpgradeClothDo". That name is not equal to "13_1_UpgradeCloth", so the click falls through and the guide stays on a step the hall can no longer move past.

I could add "13_1_UpgradeClothDo" as a second accepted string. That would fix this one case but stays brittle: any other step name that the resume or another screen produces in sequence 13 would break it again. The resume logic already thinks in sequences, so the button should too. `GuideManager` has `GetStepSquenceNum` (the spelling is odd, but the name is what it is), which probably reads the leading sequence number off a step name. Comparing that to 13 makes the button respond to every part of the upgrade sequence and to nothing outside it. I'm not changing the resume behaviour to restore the exact saved step. Going back to the first part of the sequence looks intentional, so the hall can show that sequence's mask from its start.

On edge cases: if the step is already "13_3_UpgradeClothZhuangshi", the click rewrites the same value, which is harmless. Steps in other sequences, such as "10_1_OnePMode" or "11_1_OneVOnePrepare", still don't match. The upgrade button therefore still can't advance someone else's sequence, and I want a test that keeps the hall's buttons honest about that. I still need to check what `GetStepSquenceNum` returns for a finished or empty step, so the comparison can't match unexpectedly.

The tests should pin down the whole save-and-resume path, not only the button. First, each step is saved per account under a key like "GuideStep1001". Second, a level-1 role starts again at "0_1" even with a later step saved. Third, a level-2 role with "13_4_UpgradeClothDo" saved resumes at "13_1_UpgradeClothDo", and the upgrade click then saves "13_3_UpgradeClothZhuangshi" and opens the avatar upgrade screen. With nothing saved, level 2 should default to "10_1_OnePMode" with its tip shown. Level 3 should default to "22_1_GuideEnd" with no mask at all.

Beyond that, the hall's mode buttons should advance only their own sequence. Picking mode 2 while on "10_1_OnePMode" must leave the step alone, while mode 1 moves it to "10_2_OnePModeShow" and removes the mask and tip. From "11_1_OneVOnePrepare", mode 2 should save "11_2_OneVOneModePressStart" and send the expected auto-match packets. A step set from outside the hall, like "13_1_UpgradeCloth", should show its mask and tip at once.

I also want coverage for the reward and the ending. For a female role on step "9_1", the gift should show "Princess Dress" with the icon for item 1083 and 2000 as the second item. No dress swap should be sent until the server sends SC_GET_GUIDEREWARD, and then exactly one swap packet should go out. For the daily gift, "19_1_DailyGift" should lead through the gift screens to "21_1_GuideEndTip". Calling `OnGuideFinishPress` directly should save "22_1_GuideEnd", report the guide finished, and clear the mask.